Two problems show up around workstation (Posto) handling. First, when a till configuration parameter for a workstation exists but its value is empty, loading or checking that workstation's till plans fails, because the empty value is treated as a plan id. Second, looking up a workstation by name returns whatever workstation was cached earlier, even when a different name is requested. Both should behave correctly: ignore empty till entries, and return the workstation actually asked for.

In the two loops over `configparamlist` filled by `SelectByChave(strchave)`, every entry whose `refPosto` equals `this.ID` is used as a till plan. The first loop's comment says each value is parsed as a plan id and a non-numeric value throws, so an empty `Valor`, which probably appears when a till slot is configured but left blank, breaks plan loading. The second loop checks each linked plan for movements, and it probably trips over the same blank value. I'll add a `String.IsNullOrEmpty(Valor)` guard to both conditions, so blank entries are skipped rather than treated as errors. Real garbage values still throw as before, which is intended. Filtering only at these two sites keeps the change local. Cleaning the stored data instead would not stop blanks from coming back.

`GetByNome` returns the static `_posto` whenever it is set, ignoring `nome`. That only works if a single name is ever asked for. I'll return the cache only when `_posto.Nome == nome`, and otherwise fall through to the `PostoList` lookup. The comparison is exact and case-sensitive. I still need to check whether the fallthrough path refreshes `_posto`. Tests should cover a blank till value being skipped in both loops, and two different names returning two different workstations.